The boss tests still measure distances with Vector3.Distance in two places: when picking a grenade target by how many mobs cluster around it, and when finding the drop closest to where the boss died. Distance checks elsewhere are being moved to one consistent form. These tests should follow it, and targeting and drop selection must behave exactly as they do now.

Right now the fight loop ranks mobs by counting neighbours whose flattened position is within 2 units, using Vector3.Distance on Flat(n) and Flat(m). The kill check then orders drops not already in lying by Vector3.Distance to at. Both only need the length of the difference between two points. So I will write them as the subtraction followed by .magnitude, matching the form the other files are adopting. I am not switching to sqrMagnitude with squared thresholds. That would also change the literal 2f comparison and make the intent harder to read for no real gain in a test.

Vector3.Distance is the magnitude of the difference, so the results should be the same, apart from possible tiny floating-point differences. Flat probably returns a vector type whose subtraction still gives a magnitude in the same plane. If it returns a Vector2, the difference stays a Vector2 and its magnitude matches the old converted distance, but I should confirm Flat's return type. The boss tests should still pass with the same target chosen and the same drop picked. That checks the rewrite is purely mechanical.